Two COM interop method declarations for category lookup misspell a parameter name as "reguiredCategories" where "requiredCategories" is meant. The misspelling shows up in IntelliSense, generated docs and named-argument calls. It should be fixed to read correctly, alongside similar typo fixes elsewhere in the namespace.

The interface declares two methods that take category arrays, the one just before IsClassOfCategories and IsClassOfCategories itself. Each takes counts and two Guid arrays marshalled as LPArray, and the last array parameter is named reguiredCategories. That is a plain typo for requiredCategories, which pairs naturally with countRequired and implementedCategories. COM interop marshals by position and type, not by parameter name, so renaming it changes nothing about how the native calls bind. Only the name changes: the MarshalAs attribute and the Guid[] type stay exactly the same.

The one place a rename could break anything is a C# caller that passes this argument by name, which is probably rare. I still need to search for it. Alongside this I am fixing other typos in the namespace, LanguaeId and reseter, so the cleanup is consistent. No behavioural test is needed; the build compiling cleanly is the check.